In the D96A INVOIC model, the line-item segment group SG25 declares some of its segments out of the order the EANCOM message specification requires. PCD is placed right after LIN instead of after QTY, and QVR and EQD come before MEA and GIN instead of after GIR. This is probably how invoices end up with line-item segments in the wrong sequence, which partners reject, and how incoming segments fail to be picked up. The group's segments should follow the standard order so that generated and read INVOIC line items are correct. Other message versions have the same fault and need the same fix.

SG25 in Quatemex.GARMELIN.Models.EDI.Eancom.D96A.INVOIC.Segmentgruppen currently lists LIN, then PCD Prozentangaben, then the PIA and IMD lists, then QVR Mengenabweichungen, then MEA, QTY, ALI and DTM, then EQD Equipmentdetails, then GIN, GIR and FTX. The D96A INVOIC line-item group expects LIN, PIA, IMD, MEA, QTY, PCD, ALI, DTM, GIN, GIR, QVR, EQD, FTX. The EDI layer probably walks a Segmentgruppe's properties in declaration order when it writes or matches segments. If so, this ordering puts PCD, QVR and EQD in the wrong place on output, and a sequential reader may skip them on input.

The fix is to move the three single-segment properties into their standard positions: PCD after the QTY list, and QVR and EQD after GIR, just before FTX. Nothing else about them changes. Their names, types and the MaxOccurances values on the lists stay as they are. I could add an explicit ordering value to the Eancom attribute, but every group class already relies on declaration order. Adding a second mechanism would make the two drift apart, so reordering is the consistent choice.

The same kind of misplacement shows up elsewhere and I am fixing it alongside. PCD comes before DTM in several payment-term groups, and EQD comes before MEA in a D01B package group. QVR, PAI and a nullable QVR sit too early in other line groups. One SG26 also lacks MaxOccurances on its lists. Other groups probably need the same audit against their specs. For a test, I would fill an SG25 with one of every segment, serialize it, and check the exact tag sequence. I would also parse a spec-ordered line item containing PCD, QVR and EQD and check that each property gets filled. Both tests should include an empty list between populated segments, to confirm the ordering holds when some optional segments are missing.